The Canwu (meditation) info view has three display bugs. It decides whether the session has ended using the device clock, so near the end time it can disagree with the countdown timer. The result text shows its format placeholders instead of the NPC name, the selected item name and the player's name. The waiting slider also moves the wrong way. All three should show correct, consistent information.

Right now the end check compares DateTime.UtcNow against npcData.CanwuResult.EndTime. The existing comment already says CanwuTimer uses server time, so a skewed device clock makes the view flip to "ended" before or after the timer does. I'll compare against dataManager.getServerTime().RemoteNow, so both use the same clock, and update the comment to say so. The result message assembled from result.Desc entries is config text with placeholders. Today it is assigned raw. I'll run it through string.Format with the NPC's BaseInfo.Name, the first selected item's name from contrl.SelectItems[0], and dataCache.Data.PlayerName, in that order. The order needs checking against the config. Format will throw on stray braces and needs SelectItems to be non-empty, which probably holds here but is worth confirming. The literal "\n" replacement stays after formatting.

The slider is set to nexTime minus elapsed seconds, which is the time remaining in the current unit, so it counts down while DOValue tweens it up by one. I'll use CanwuUnitTime minus that remainder so it shows progress through the unit. A test should check the end state at server time just before and just after EndTime, the formatted names, and that the slider value rises.